Invoice signing breaks when several invoices are signed at the same time: different threads overwrite each other's certificate and signature state, so a document can end up with the wrong certificate or fail to sign. A company key loaded from a PFX file, as happens under Mono, cannot be used because signing stops with "Lỗi lấy private key!". The timestamp server address is also fixed in code, so it cannot be changed per deployment. Signing needs to work in all three cases.

XadesSigned keeps its working state in plain static fields: Certificate, Chain, envelopedSignatureXmlDocument, xadesSignedXml and documentDataObjectCounter. Every thread signing at once shares them, so one signature's document or certificate can replace another's halfway through. Passing that state through every method would mean rewriting the whole class. Marking these five fields [ThreadStatic] gives each thread its own copy and leaves the method bodies as they are. None of them has an initializer, so nothing depends on a field initializer that would run only on the first thread; the counter starts at 0 on each new thread. The static readonly _currentCompany stays shared. I also drop the using directives for EInvoice.Core.Mockup and EInvoice.Core.Extension, which this file no longer needs.

When the signing key is requested through its key container and that fails, the catch block currently throws "Lỗi lấy private key!". A PFX opened under Mono has no such container, yet Certificate.PrivateKey holds the key. So the catch now uses that key as an RSACryptoServiceProvider and throws the same message only if it is null. The TSA address comes from the AppSettings entry TSA_URL. If the entry is missing, the existing catch around SendTsaWebRequest receives the error, and its handling probably still needs a look. Tests should sign on two threads at once with different certificates and check that each signature verifies against its own certificate. They should also confirm that a PFX key signs and that the configured TSA address is the one used.